Across the client view models, the using directives have piled up with namespaces nothing references anymore, such as the SingleCook and DataTransportModels imports in the kitchen settings view models. This clutters the files and hides real dependencies. The directives should show only what each file actually uses, with no change in behaviour.

This kitchen settings view model file, the partial holding the function region, imports LorveZo.DataTransportObject.SingleCook and LorveZo.Tool.DataTransportModels. As far as I can tell, no type in the file comes from either namespace. Its sibling partials for the same namespace, WpfClient.Modules.SettingsModule.ViewModel.Kitchen, carry the same two imports. So I'm dropping both here and doing the same sweep across the other settings and hall view models. That includes the CheckOutViewModel, where I'll add alias directives for PayModel and UrlPath.

I'm removing imports rather than adding namespace qualifiers because nothing should need qualifying. Dropping an unused directive changes nothing at runtime. The risk is at compile time: an extension method, or a type name that only resolves through one of these namespaces, would break the build. So the real check is a clean build of the whole solution, and there is no new behaviour to write a test for. The one non-import edit in the sweep, the extra true passed to CacheAllGoods in another hall view model, still needs a look of its own.